At startup nothing builds the sky. The star catalogue, deep-sky lists, constellation data, minor bodies, satellites, horizon profile and the rest never get loaded, and the current time is never set. Nothing guarantees the order the data depends on. The test harness has the same gap, so no test can check that each shipped data file actually loads. I want the application to load all sky data at startup, in the order it needs, before the telescope is created. Paths should come from the options where the options name them, and from the application's Data folder otherwise. Tests should be able to start up the same way and get a fully loaded sky.

Today `Main` sets up `AppContext.Settings`, then the `Translator`, then the `ASCOMProxy` telescope with its ID from the settings. At shutdown it writes the telescope ID back, saves the settings and disconnects. Nothing in that sequence touches `SkyModel`. `TestProgram.Start` follows the same steps, so the sky is empty in both places. That is the gap: the loaders exist, but nothing calls them in a fixed order.

I'll put the whole sequence in one method on `Program` and call it from `Main` right after the translator and before the telescope, since it only needs `AppContext.Settings` and `AppContext.ApplicationPath`. The harness could copy the calls instead, but two lists of some twenty loaders would drift apart. One shared method keeps a single order that both the application and the tests run. For the harness in another assembly to reach it, `Program` and the method have to be public. That is the only reason for the visibility change.

Order matters. `SkyModel.Initialize` goes first. The point groups and `bsc5.dat` come next, because the name tables and id-keyed loaders probably resolve against stars. `UpdateSatelliteElements` runs before `LoadSatellites`, and `SetJulianDay(settings.SystemJulianDay)` runs last so positions are computed once everything exists. Asteroids, comets, satellites and the local horizon take their paths from the options, and everything else is built as `ApplicationPath + @"\Data\"` plus a file name. I still need to confirm that `ApplicationPath` has no trailing separator, and I need to check how each loader behaves when an option path is empty or the file is missing. Startup should not fail silently halfway through.

`TestProgram.Start` also needs to call the method at the same point. The test should pin down that each loader really read its shipped file: exactly 7264 stars with at least one non-empty, exactly 89 named points, every other collection non-empty, and no null entry in `PointGroups`. That catches both a wrong path and a loader run out of order.